The helper and facade classes in the VAEM namespace carry bare comments such as "40:04", "50:02, 50:03" or "01, Task:50 Bit:0" above many methods. They give no context, can disagree with what the method now does, and clutter the code. I want these cryptic numeric markers gone so the methods read cleanly, with no change in behaviour.

Above methods like GetOperationModes, GetErrorHandlingStates, GetDataTypes, GetTraceValves, ByteToBinary, UInt16ToBinary and ULongToMAC sit short comments made of hex-like numbers, one with an added task and bit label. The same style appears in the related class that wraps the vaem instance: GetRatedVoltage, GetStatusword, StartValves, SetOperationMode and others. They probably refer to device object indices, but they never say so. Some labels are also doubtful: "40:01" marks both StartValves and StopValves. A reader can't check them against anything in the code, so they hint at a mapping without documenting it.

I'm deleting them rather than expanding them into proper descriptions. Writing accurate prose would mean checking each index against the device documentation, and a half-right explanation is worse than none. Explanatory comments that say something real stay as they are, for example the notes on the MAC formatting, the status word conversion and the non-short-circuit & in StopValves. Only comment lines go, so there is nothing to test beyond the project still compiling. The sweep should be consistent across both files so no stray markers remain.